The new all-projects query in the project DAL can filter only by activity name, project number, project name, sponsor time and project state. Users cannot narrow the list by project type or by whether a project is in a bag. The BLL side also expects the Project data class to offer several members that it does not have today, such as setting a project's state and deleting a change record. The query should accept project type and in-bag filters, and the class should be able to take those extra members so the callers compile and work.

Today GetAllProjectsNew builds an inner select over PROJECTBASEINFO joined to flowdoingcase and wraps it as t. It then appends "and ..." conditions for each non-empty filter, passing each value through EscapeSql, and ends with projectState. The inner select does not return p.typeid or p.isinbag. So even if I add conditions on TYPEID and ISINBAG to the outer query, those columns would not be visible on t. The first step is to add those two columns to the inner select list.

Next I add two string parameters, projectType and isinbag, after projectState and before pageSize. I follow the pattern already in the method: a condition is appended only when its value is non-empty, and quoting and EscapeSql are used the same way as for PROJECTSTATE. Empty or null values therefore leave the query as it is now. The IProject interface has to take the same signature, and every caller of GetAllProjectsNew needs a look so it passes the two new arguments in the right order. The parameters sit before the int paging arguments, so a caller that is not updated will probably fail to compile rather than quietly shift its values.

The missing BLL-facing members (SetProjectState, DeleteChangeInfo, getDesignChartOwners and the others) are easier to keep apart from this already large class. For that I make Project a partial class and put those members in a second part. Nothing in this file changes beyond the partial keyword and the filters. A test should check that an empty projectType and isinbag give the same rows as before, that each filter alone restricts results to the matching TYPEID or ISINBAG, and that totalNum reflects the filtered count.